Across the solution, calls are littered with casts that add nothing, such as casting serInfo to IEcSerializationInfo before passing it to EcEsiText.Get in the PDO and PDO-entry name lookups. They make the code harder to read. I want them gone without changing which overloads are picked or what values come out.

In this file, the PDO and PDO-entry Name fields are filled by calling EcEsiText.Get with serInfo explicitly cast to IEcSerializationInfo. The cast is probably a no-op, because serInfo is most likely already typed as that interface or something that converts to it implicitly. So I can drop it and call EcEsiText.Get(serInfo, pdo.Name) and EcEsiText.Get(serInfo, pdoEntry.Name). The profile code's DiagMessages loop gets the same treatment, and so do the other spots with the same kind of redundant conversion.

The risk is overload resolution. If EcEsiText.Get has another two-argument overload, removing a cast could quietly pick a different method. This matters most for the Get(null, text) case inside EcEsiText, where a bare null could become ambiguous. I still need to check every overload of Get and the declared type of serInfo before relying on this.

The cleanup has no separate implementation to choose between. A test should confirm that the localized PDO and entry names come out the same as before, with or without serInfo.